In the TLS binding code, the two helpers that bind server certificates, BindPrivCACert and BindPublicCACert, hold their SslUrlValidator instance in a local variable named tlsCert. The name suggests the variable is a certificate, but it is the object that loads the root certificate and applies server certificates to ports. Readers confuse it with the certificate subject names and files passed in alongside it. I want the variable's name to say what the object is, so the binding flow reads correctly. Behaviour, messages and the order of operations must stay exactly as they are.

Both BindPrivCACert and BindPublicCACert create a new SslUrlValidator and store it in a local called tlsCert. In the private-CA path it calls LoadRootCert with the root subject name, the decrypted root file and the passphrase file. It then calls ApplyPrivCAServerCert for the REST port, which writes srvCertNotAfterDateUTC through an out parameter. When signalRPortNumber is not 0 it calls ApplyPrivCAServerCert again for that port. In the public-CA path it calls ApplyPublicCAServerCert for the REST port and, when signalRPortNumber is not 0, for the signalR port too. Every failure throws a TLSCertificateException whose message names the subject or friendly name.

The trouble is only the name. "tlsCert" reads like a certificate value, yet the same methods also take rootSubjectName, srvCertFilename and friendlyName, which really are certificate data. A reader can easily think tlsCert is one of those, or is what comes out of the calls. Naming the local after its type, validator, makes it clear that this is the object doing the work and that the certificates are its arguments. I considered a name built around "binder", since binding is what the methods do. But the type is called SslUrlValidator, so matching it keeps the name unsurprising for anyone who goes to its definition.

The rename has to cover every use inside each method, or the code won't compile. In BindPrivCACert that is the declaration, LoadRootCert and both ApplyPrivCAServerCert calls. In BindPublicCACert it is the declaration and both ApplyPublicCAServerCert calls. The variable is local, so nothing outside these methods refers to it and no other file needs a change. The arguments, the out target srvCertNotAfterDateUTC, the signalRPortNumber != 0 checks, the exception messages and the comments all stay as they are. That includes the comment that the second bind overwrites srvCertNotAfterDateUTC with the same date.

There is no new behaviour to test. If existing tests cover these binding paths, they should keep passing unchanged, and that is the real check. The relevant behaviours are:
- a root-load failure throws with the root subject name in the message
- a server-cert failure on either port throws with the subject or friendly name
- a signalR port of 0 skips the second bind
A clean build is the main confirmation that no use of the old name is left behind.